When the tutorial loads into a scene that already has a "Traps_ico" trap call button, the trap it places is not the tutorial's own trap of four hedgehogs. It is whatever that existing button was already set up with, or nothing at all. Step 3 of the tutorial waits for four "Trap" objects, so in that case the player can get stuck and never finish. The tutorial should always place exactly its four-hedgehog trap, whether or not the button already existed, so it can always be played through to the end.

Right now the tutorial setup looks for "Traps_ico". Only when that lookup finds nothing does it build the button: Image, Button, TrapsButtonScript, cost text, "-DT" marker and the "No Dogtags" notice. Inside that same branch it also builds the "Tank Trap" prefab, with four "Hedgehog" children tagged "Trap" at ±0.25 offsets, and assigns it to trapObject. When the button already exists, that whole block is skipped. The button keeps its earlier trapObject, which may be a different trap or nothing. Step 3 counts four "Trap" objects, so the tutorial can stall there.

The cause is that two separate concerns are tied to one condition. Creating the button's UI parts is only needed once. The trap the tutorial places, though, is a requirement of the tutorial itself. I'll keep the UI construction inside the null check and move the prefab construction after it, so it always runs. Then I set trapObject through traps.GetComponent<TrapsButtonScript>(), which works for a freshly built button and for one that was already there. I could patch only the found-button case by checking whether trapObject is null. But that would still keep a non-null trap that isn't the four-hedgehog one, which is exactly the kind of mismatch the step counts on.

Edge cases: an existing "Traps_ico" probably carries a TrapsButtonScript. If one ever didn't, GetComponent would return null and the assignment would throw, so that is worth a look. Overwriting trapObject also replaces whatever the scene set up before. That is what the tutorial wants while it runs, but it is probably worth checking whether anything expects the earlier trap to survive afterwards. The button is still made non-interactable afterwards, and the support crate handling stays as it was. I'll also reword the comment so it says the tutorial's trap is four hedgehogs, not that the button holds one such trap.

For testing, the play-through test that loads Tutorial and expects the fingerprint prompt should run to the end and store tutorial-done. That holds even if an earlier test left state behind. One such piece of state is the static firepower_changer.firepowerIcons, which a fresh program run starts as false. The test should reset it first so the run order can't change the result.